The test WitchOnAClosedLoopWalksItOnceMore overrides the witch's patrol path by picking the third Graf component on "enemies" by index. That breaks whenever the components are reordered or another one is added. The test should target the intended path reliably, regardless of component order.

Right now the test grabs GetComponents<Graf>()[2] from the "enemies" object and replaces its points with a closed loop running 8 → 6 → 8 on x. This only works while the east path happens to be the third Graf attached. If the level's components are reordered or a new one is inserted, the test silently edits the wrong path. Then the witch check after "wait 67.5" fails, or worse, passes for the wrong reason. Each Graf probably carries a graph_name, so I'll look the component up by name ("east_path") with System.Array.Find over the returned array, which also keeps it a one-liner.

If no Graf carries that name, Find returns null and the assignment throws a NullReferenceException. That fails loudly, which is better than editing the wrong path. I should check that "east_path" is the name on the component currently at index 2, so the test's intent stays the same. Nothing else in the test needs to change. It still has to show that the witch walks the closed loop once more after the lake advances a stage.